The timer handler and its neighbours in this form are hard to read and maintain. Local variables have meaningless names like timeStr1 to timeStr3. Some values are computed and never used. The two account refresh calls are named only by number, so nothing says what they load. Stale numbered step comments ("26.", "//35.") sit above several methods. I want clearer names and no dead values or leftover numbering, across every place that calls these routines. Trading, scheduling and refresh behaviour must stay exactly the same.

Right now timer1_Tick formats the clock three ways. timeStr1 ("MM-dd(ddd) HH:mm:ss") feeds timerLabel. timeStr2 ("HH:mm:ss") is never read, and the comment above it even admits that. timeStr3 ("HHmmss") is parsed to an int for the modulo-3 account gate and the modulo-2 outstanding-order scan. The sell time has two variants too. sellTimeFormat appends "00" and is never used. sellTimeFormat2 is the "HHmm" string that is actually compared to currentFormat in the liquidation check. The account block calls requestAccount, requestAccount2 and requestAccount3. The numbers say nothing about what each one fetches.

None of this is a behaviour bug. The cost is to the reader. Someone scanning the tick handler has to work out which of three strings matters. The "00" sell variant hints at a seconds-precision comparison that never happens. The numbered refresh calls send you off to read their bodies. The numbered comments ("26. 타이머", "//30. 전종목 매수", "//29 all buy별개", "//35." and so on) look like leftover step labels. They no longer match any sequence.

My plan is to keep two clock strings with names that say what they are for: clockText for the label and clockNumber for the HHmmss integer. I drop the unused "HH:mm:ss" value and the unused "00" sell string. Then the sole remaining sell string takes the plain name sellTimeFormat, in line with buyTimeFormat and buyTimeFormat2. I also rename requestAccount2 and requestAccount3 after what they load: requestOutstandingOrders and requestDayProfit. That follows the tab-page mapping, where index 1 shows outstanding orders and index 2 shows day profit. The numbered comments become short descriptive Korean labels, or go away where the method name already speaks for itself.

I could keep the old names and just add comments. That leaves the confusing identifiers in every call site, though, and the "one unused" comment would still describe dead code. I could also make the sell check use the "00" string against a seconds value. That would change when liquidation fires, and it is not the goal here. The minute-precision comparison stays, and the isAllSell flag still limits liquidation to one run per minute.

The renamed methods are called from more than this handler. The tab-change handler and the startup routine that fires all three requests both need the new names. The definitions also need renaming, probably in whichever file holds the request code, and I still need to look for any other callers. The compiler will flag any call I miss, which makes the rename low-risk. I'm also tidying similar things nearby. The screenNo variable becomes CondIdx, because it holds a condition index, not a screen number. buyPric/buyPrice/possibleCountInt become buyPrice/buyAmount/holdCountInt. A redundant nested null check and some unused picker strings in the config loader go as well.

Edge cases stay as they were. int.Parse still drops the leading zero, so 09:15:42 is still 91542, and the comments describing that remain accurate. The label format and both modulo gates are unchanged. A test should pin that timerLabel shows the same format. The account refresh should still trigger only when HHmmss is divisible by 3 and isRequestAccount is set, and it should clear that flag afterwards. Liquidation should fire once when the checkbox, the matching HHmm, isTrading and isAllSell all hold. At most one outstanding order should be cancelled per even-second scan.